PlayerModel throws null reference exceptions when a player model is set up without a water skin material, or when its attachment array has empty slots. Tinting the player, resetting the tint, or applying attachments should simply skip the missing pieces. That way models which lack these optional parts can be used without errors breaking the update.

Right now the tint update lerps between oldColorMultiply and colorMultiply by tintAmount and writes the result to both defaultSkinInst and waterSkinInst. The reset path also writes white to both. Neither checks waterSkinInst, so a model with no water skin throws on every tint update and on reset. Attachments have the same weakness. The loop over attachments rejects indices outside attachedObjs, but an index inside the bounds that points at an empty slot still calls SetActive on null.

I'll guard each waterSkinInst write with a null check, the same way the saxophone material is already guarded by saxophone.enabled. I'll also extend the existing bounds condition so empty attachedObjs slots are skipped and its comment mentions them. The alternative would be to require every model to provide these pieces, but treating them as optional is simpler and fits how the bounds check already tolerates bad input. defaultSkinInst stays unguarded because it is probably always present; I should check how it gets assigned. Whatever creates waterSkinInst probably also needs to handle a missing source material. Tests should cover two cases: tinting and resetting with no water skin, and an attachment list that points at a null slot, with the other attachments still activated.